The InfoPath integration builds wrong data objects and XPaths. When a data object is created from a resource file, its root element name comes from the form's main data source and not from the resource file. The repeating Comment group points at a comments node under my:_k2 that does not match the expected K2Comments element. Prefixed root names come out with the prefix doubled. All three should give correct names and paths, so that bindings resolve.

In AddDataObjectFromResourceFile I load contextXml from solution.MainDataSource.GetTemplateXml(). The comment says only the root local name is used, and it becomes the root element name of the new DataObject. So every resource-based data object ends up named after the main form's root instead of the file it came from. The fileContent is already in hand, because it is the thing I encode into the ResourceFile. Loading contextXml from fileContent is the direct fix, and I update the comment to match. One edge case: fileContent must now be well-formed XML or LoadXml throws. Before, a bad resource file would have slipped through here without error.

The node-path helper near the end takes doc.DocumentElement.Name, which already includes the prefix when there is one. It then prepends Prefix plus a colon whenever Prefix is non-empty, so a root like my:myFields becomes my:my:myFields. The comment claims it avoids doubling, but the condition never checks that. I could strip the prefix from Name. Using LocalName is cleaner and keeps the unprefixed case unchanged, since value stays Name there.

The repeating Comment DataSourceGroup targets "/my:_k2/my:comments". That needs to become my:K2Comments, appended to GetNodeXPath(templateXml). The comment elements are presumably added under K2Comments in the commentsRoot built just above, so the group path has to match that element. A test should check three things: a prefixed root yields exactly one prefix, the Comment group's XPath ends in my:_k2/my:K2Comments, and a resource file's data object is named after its own root.